Several identifiers across the views and entities are misspelled or abbreviated, such as maxWith for a width limit. This makes the code harder to read and search. They should be renamed to correctly spelled, descriptive names, with no change in behaviour.

In the ship description drawing code, the local that holds the 470 pixel width limit is called maxWith. It is used twice. The first use is in the check on whether the description's measured width is greater than the limit. The second is in the do-while loop that grows the cut length while the measured prefix stays at or below the limit minus 31. The name is a typo for maxWidth, and it reads as if it were about "with". I am renaming it in both places and in nothing else, so the 470 value, the 31 margin and the character-count cutting stay exactly as they are.

The same cleanup covers a few names elsewhere. These are shd in the star entity, MaximumEnemiesOnSCreen in the game view and hasMiddleCannos in the shop menu. Each is a pure rename, and I change the comments that mention them at the same time. Because nothing functional changes, no new test is needed. The project should just still build, and descriptions should still be wrapped at the same widths as before.